Nothing pins down what an escorted person does when the player walks away from them. They should stop and wait only when their circle's activation mode needs the player to stay. In the other modes they should keep walking. In both cases the objective must stay incomplete, so a regression in either direction gets caught.

Today ObjectiveJobsTests has one escort test that builds the escort level inline with default circle settings. It also loops by hand, putting the player on the escort each frame, and the truck test repeats that loop. A new case needs the circle's mode to vary. So I will pull the level setup into an internal Escorting helper that sets areaSpecificData on the Escort prefab (radius 5, the given mode, defaulting to Multiple so the existing test keeps its setup). I will also add a Follow helper that replaces both hand-written loops, with an optional objective to stop on completion.

The new theory runs Circle_Stay against Single. Having both modes shows that the halt comes from the mode and not from distance alone. The player follows for 60 frames so the walk starts, then jumps 30 units away, well outside the radius. I let 60 frames pass before sampling the position so any slowing-down is done, then compare after another 60. The person should move in Single mode and not in Circle_Stay, and the objective must not complete in either. Whether the escort logic already behaves this way still needs a look.